The media server view model that keeps the disk and camera tree in sync is hard to read. Several local names are meaningless or misleading. `childrenEnhancedurrent` and `remainChildrenEnhancedurrent` say nothing about their contents. `modifiedDisks` holds disks that are being removed, and `remainDisks` holds disks that are being added. There are also a redundant cast and a throwaway temporary. I want the code to read truthfully so the next person can follow the disk sync logic without reverse-engineering it. The tree's behaviour must not change, and this is part of a wider naming cleanup across the view models.

The code currently walks each camera's `Disk` bitmask over 26 bit positions. For each position it casts `camera.Disk & 1 << x` to `VNPE_DRIVE_INDEX` and looks for a disk child under `fMediaServer` whose `DiskName` contains that enum's name. Disks that match are collected in a list named `childrenEnhancedurrent`. Every other child, found via `Except`, is then checked so the camera can be dropped from disks that no longer hold it. Separately, when the disk list for a media server is refreshed, children with no matching `DiskName` in `disks` go into `modifiedDisks` and are removed. Disks not yet present are projected into new `MediaServerModel`s called `remainDisks` and inserted at their index in `disks`.

The trouble is purely in the names. "Enhancedurrent" is unclear and hides the fact that the list holds the disks that contain the current camera. "modified" suggests an update when the only action is removal. "remain" suggests leftovers when these are new disks. I'll rename them `disksHoldingCamera`, `otherDisks`, `removedDisks` and `newDisks`. Each name then states what the loop actually does with the collection. I am renaming rather than adding comments, because a comment next to a misleading name still leaves the name wrong at every later use.

In the same spirit, the `(long)` in front of `camera.Disk & 1 << x` looks redundant. Since `1 << x` is an int, the masked value can be cast straight to the enum. I still want to look at the declared type of `camera.Disk` before dropping the cast. An explicit enum conversion from an integral value keeps its value, so the enum name looked up should be identical, but that depends on `Disk` being an ordinary signed or unsigned integer and not something with its own conversion. The expression appears twice, once in the initial build and once in the refresh loop, so both need the same edit. In `UpdateDeviceAndCameraName`-style refresh loops, the local `ums` exists only to be passed to `CMCommUtil.RefreshDeviceAndCameraName`, so I'll pass `mediaServers[i]` directly.

Nothing about control flow changes. `Except` still relies on whatever equality `EnhancedTreeViewItem` uses, which is probably reference equality. Removal still happens after the enumeration so the collection isn't modified mid-loop. The insertion index still comes from `disks.ToList().IndexOf(e.diskInfo)`. The one behavioural edge to keep in mind is the enum cast. If the type of `Disk` made `(long)` meaningful, for example a wider unsigned type, then removing the cast could change which enum name is produced. That check decides whether the cast goes.

The other view models get the same treatment so the cleanup is consistent. Opaque query names like `cbc`, `cbc2` and `cbc3` become descriptive. A flag called `isUnique` that is actually set when a duplicate layer name is found becomes `isDuplicate`. `allUserGroupList`, which holds every unit, becomes `allUnits`. `Guid.Parse(a.ToString())` comparisons collapse to a direct `==` where the list already holds Guids. Single-use temporaries such as `unitInfo`, `ugTemp` and `cms` get inlined.

Since this is meant to preserve behaviour, a test should pin down the observable tree. First, a camera whose `Disk` mask has two bits set should appear under exactly those two disk nodes, and should be removed from a disk whose bit is cleared on refresh. Second, refreshing a media server with a disk missing from `disks` should drop that node, and a newly reported disk should be inserted at its position in `disks`. These outcomes should be identical before and after the renames.